Calculation parameters for specification and uncertainty calculations are now collected through one shared mechanism. The measurement service should drop its dependence on the older specification-calculation interfaces and tolerance/select helpers, so it keeps building cleanly and behaves exactly as before.

Today this measurement service imports four namespaces it will no longer need: the measurement-statement extensions, the Lib specification-calculation interfaces, point tolerance, and select. Parameter collection is moving into a generic builder interface under BaseCalculation.Interfaces, fed item by item through a helper. The service's remaining code probably stops referring to anything in those namespaces. If a namespace ends up empty or is deleted, as the Lib interfaces namespace may be, a leftover import would break the build. So I remove the imports instead of leaving them as dead weight. The specification-calculation models and tolerance-comparison model imports stay.

The risk is in the extensions namespace. Dropping an import of extension methods can quietly change which overload gets picked, or make a call fail to resolve. I still need to check that nothing in this file calls an extension from that namespace. Beyond a clean build, the existing specification-calculation tests for this service should pass unchanged. That shows the refactor moved code without changing results.